In BossUnlockEndScreen.NeedToShow, the local that holds the "BossUnlocked" setting is called `flag`. The name says nothing about what it stores, so the check is harder to read than it needs to be. It should get a descriptive name, and behaviour must stay exactly the same.

NeedToShow starts a bool at false and fills it through GetSetting("BossUnlocked", out ...). It returns true only when LetterPickupManager reports TodayComplete and the boss is not yet unlocked. In that case it first writes BossUnlocked = true with SetSettingCloud. The only problem is that the local is named `flag`, which hides that it means "boss already unlocked". Readers have to trace the GetSetting call to understand the negated condition.

I'm only renaming the local to something like lBossUnlocked. The l prefix probably matches a local-variable convention used elsewhere, though I should check that. I'm not restructuring the method, for example by inlining the setting read, because a pure rename carries no risk. The default of false, the setting key, the order of the condition and the cloud write all stay the same. The variable is local and passed by out only here, so nothing else has to change. No new test is needed, but any existing check on NeedToShow should still pass unchanged.